The first text input on the demo view is named IikoInput1 in both the view and its view model, while its sibling inputs have plain names like IikoInputPassword. The stray numeric suffix is confusing. The basic input should be called IikoInput so naming is consistent.

Right now UserControl_Loaded hands ViewModel.ViewManager to IikoInput1, IikoInputPassword, IikoInputLimited and IikoInputPincode. Bind then links each view model string property to the matching control's Text. Only the first pair carries a "1" suffix, with no second plain input next to it, so the number adds nothing. I want the control and the property to share the name IikoInput, which matches the pattern of the other fields.

A rename is enough here, and it has to stay in step. The view model property and both code-behind references move to IikoInput together. The control's x:Name in the XAML is probably IikoInput1 today, and it must change too or the code-behind won't compile. I still need to check for any other uses of IikoInput1, such as other views, tests or string-based bindings. The view model uses plain auto-properties, so the property itself needs only its name changed. A quick check should confirm that typing in the basic input still updates IikoInput and that the ViewManager is still assigned.